The fight controller registers its network handlers with bare numbers such as 1321, 1333, 1302 and 11. Nothing tells a reader which message each number is. The same ids are typed again in the senders and in the login controller, so a typo or a later renumbering can quietly send a message to no handler, or to the wrong one. I want every message id in these registrations named after the message it carries, from one shared definition used on both the send and receive side. Every message must keep the same numeric id and the same handler as today.

Right now `FightControl.NetListener` calls the base listener and then wires eleven TCP commands to their parsers with `NetManager.Instance.AddCmd`. One of them, 1312, gets an empty lambda. It also wires two UDP commands with `AddCmdUDP`: 11 goes to `MsgSocket.Get_MsgSocket_UDP`, and 1302 goes to `MsgMoveEx.Get_MsgMoveEx`. The number 1302 appears twice, once per transport, for the same move message. The only way to match a handler to a sender is to search for the literal. Nothing stops the two copies from drifting apart. The same applies across files. `LoginControl` registers 11 on TCP, and the id-list message 1334 is registered here and also sent from `MsgLdList`.

The fix is to replace each literal with a named constant from a shared definitions class. There is one for the TCP message ids and one for the UDP-internal ids and header size. Socket 11 and echo 12 belong to the UDP layer, not the game protocol. I could use a C# enum, the way the id-list subtypes become `IDLISTTYPE`. But the registration and send calls take plain integer ids, so every call would need a cast. Integer constants drop straight into the existing signatures. The renaming covers only the arguments. Every handler and delegate, including the empty one for the talk message, stays exactly as it is. This is meant to be a pure rename with no change in behaviour.

The main edge case is value drift. Each constant has to equal the literal it replaces exactly. The move message is registered on both transports, so both calls must use the one constant rather than two that happen to match. Socket id 11 is registered on TCP in the login controller and on UDP here. It should come from a single name so that both uses stay tied together. The same constants also have to reach the senders (connect, move, account, id list), the UDP echo, and the 8-byte UDP header offsets in the encoder and receive loop. Otherwise some literals are left behind. Those other call sites still need a look to be sure none is missed.

A test should check each constant's numeric value against the literal it replaces, since a wrong value fails silently at runtime. It should also check that after `NetListener` runs, the dispatcher maps the same ids to the same handlers on TCP and UDP as before.